With more than one player on screen, thruster flames show up only in the first player's view. The other players see a ship's glows but never its flames. The focus marker has a similar problem: only the first player's marker is drawn without depth testing, so later players' markers can be hidden behind geometry. Also, when the marker is disabled or nothing is focused, depth testing is left off for whatever is drawn next. Every player should see the same flames and an unhidden marker, and depth testing should be back on afterwards.

The drawing code runs once per player in a loop over UpdateScheduler.Players, indexed by i. Inside that loop it walks each entity's Thrusters. For each direction flag that is set, such as Thrusting_Forward, Thrusting_Backward or Thrusting_Left, it clears the flag immediately and then builds and draws the flame quads. The intent is that a flame lasts one frame unless the flag is set again. But because the clear happens inside the player loop, the first player's pass consumes the flag. Every later player's pass finds it false and draws no flame, even though the glows, which don't depend on the flag being cleared, still appear.

The focus marker has the same kind of mistake. Depth testing is probably turned off before the marker loop. It is turned back on at the end of the loop body, so it comes back after the first player's marker, and every later marker is drawn depth-tested and can be hidden. When IsEnabled is false or FocusEntity is null, every iteration hits continue before reaching that line. The existing comment says so directly: depth testing stays off after the method returns. Whatever is drawn next then runs without depth testing.

For the flags, I want each flag to survive all player passes of a frame and be cleared once. The smallest fix that fits the current structure is to clear only on the last player's pass, when i equals UpdateScheduler.Players.Count - 1. I'd apply that same guard to all six direction flags. I considered two other options: reading the flags into locals before the player loop, or doing a separate sweep over the thrusters after the loop to clear them. Either would need a second walk over entities and thrusters, duplicating the loop structure. The index check keeps the one-frame semantics in place and touches only the lines that clear the flags. The comment above the forward case should say that the flag is now cleared in the last pass and that every player sees the flame.

For the marker, the fix is to move the DepthBufferEnable = true assignment out of the loop body to just after the loop. Then all markers are drawn with depth testing off, and depth testing is always restored, including when every iteration skips. The comment about the disabled case has to drop its claim that depth stays off.

There are edge cases to keep in mind. With a single player, the last pass is the first pass, so behaviour is unchanged. With no players the loop never runs and no flag is cleared, but that was already true before. I should check whether an empty Players list can happen while thrusters keep flags set. Also, the flag check and the clear both happen per thruster inside the player loop. The last player's pass still reads the flag before clearing it, so that player draws the flame too. Ordering inside each block stays the same: the clear comes before the quads are built, which is fine because location is read from Position, not from the flag.

A test should use two players and set Thrusting_Forward, and likewise the other five flags, on a thruster. It should assert that the flame is drawn in both passes, that the flag is false after the draw call, and that a second draw without setting the flag again draws no flame. For the marker, it should check that DepthBufferEnable is false while each player's marker is drawn. It should also check that DepthBufferEnable is true after the method returns, both with the marker enabled and with IsEnabled false or FocusEntity null.